When the satellite assembly lookup throws for a culture, the fallback walks up the parent chain. The invariant culture is its own parent and is not neutral, so the walk never ends and the stack overflows. It should stop at the invariant culture and answer false.

SatelliteAssemblyExists tries to load a satellite assembly for a culture. If that throws, the catch block falls back to the parent culture's answer, except for neutral cultures, which answer false. The result is cached in _customSatellitesPresence, but only after the recursive call returns. The invariant culture's IsNeutralCulture is false and its Parent is itself. If the invariant lookup throws, or a walk up the chain reaches it, the method calls itself with the same culture before anything is cached. That recursion never ends and overflows the stack.

I could add a separate depth limit or a visited set. Naming the one known self-parenting case is simpler and keeps the existing cache behaviour, so I'm adding an InvariantCulture equality check to the same condition. Comparing with Equals rather than reference equality covers invariant instances that are not the static one. The doc comment should say the invariant culture answers false. A test should force the load to throw for the invariant culture, and for a culture that falls back to it, and assert false with no overflow.